The command handlers use a different name for the success error code in each file (NONE, None, No_Error, SUCCESS, ErcNone). Their command identifiers also follow several naming schemes. This inconsistency makes handlers hard to read and to keep in sync with the server protocol. Every handler should use one uniform success code and plain, consistent command names.

The adventure-mode energy handler checks `ErrorCodes.NONE` before it calls `EnergyModel.Update` with the server's units, cap and timer values. Its request builder sends `Commands.AdventureModeEnergyGetRequest`. The other handlers are similar but inconsistent. Some check `None`, `No_Error`, `SUCCESS` or `ErcNone`. Some use command names with a `Request` suffix, some use upper-case protocol identifiers, and one (`_5F_CMD_AC_SET_ACCOUNT_CREDENTIALS`) has a prefix whose meaning is unclear. The generated enums are probably being regenerated with one success value, `OK`, and command names without suffixes, so every handler must move to the new names together or the build breaks. I could add aliases in the generated code instead, but that would keep the old inconsistency around.

For this file I switch the success case to `ErrorCodes.OK` and the command to `AdventureModeEnergy`. The update path and the error path stay as they are. The remaining handlers need the same treatment. One of them also needs its `using` narrowed to an alias for `SetHeroFormation`, since the command enum now has a member with that name, which probably clashes with the generated namespace. A test should check that an `OK` reply updates the energy model and fires the callback, that an error reply leaves the model's old values in place, and that the request uses the `AdventureModeEnergy` command.